New UI elements need to be registered in the static list of UI prefab names inside the Scenes class: two key-button variants (a long one and an icon one) and a game-style button, including a version with a second line. Until they are listed, the new UI that relies on these prefabs cannot find them. The goal is for them to be available the same way as the existing entries like "KeyButton" and "ItemMenuButtonSecondLine".

The Scenes class holds a static string array of UI element names ("ToolButton", "KeyLabel", "KeyButton", "ItemMenuButtonSecondLine", and so on) that probably drives the loading or lookup of UI prefabs by name. Other parts of the project are being updated to use a long key button, an icon key button, and a game button with a second-line variant. None of these are in the array yet, so any lookup by those names would probably fail. The fix is to add "KeyButtonLong" and "KeyButtonIcon" right after "KeyButton", and to add "GameButton" and "GameButtonSecondLine" after "TutorialMobile". Putting related names next to each other keeps the list readable. I am assuming that order does not matter for lookup, but I should check whether anything indexes this array by position before I insert into the middle of it.

I could build these variants at runtime from the base "KeyButton" instead. But the array is clearly how every distinct UI element is registered, so I will follow that pattern. The matching prefab assets have to exist under exactly these names, or loading will probably break. The other changed files presumably add those assets and their callers. A test should check that each new name resolves to a loaded element, and that lookups for existing entries such as "LabelIcon" still resolve.